Several forms read rows with their own SQL text, and each either builds its own database command or splices values into the filter string after doubling quotes. I want one shared way, in the common helpers, to run SQL text with values passed as parameters.

Today the code is inconsistent. frmChuyenNgach has a private docTheoShcc helper that binds only @shcc. getQnngu and fillTruyVan each call DatabaseFactory.CreateDatabase, GetSqlStringCommand and AddInParameter themselves. The Xahoi and Qkluat grids double the quotes in the staff code and splice it into GetDataSQL. The search form concatenates queryid into a GetDataSQL filter. Nothing in Common does this job, so each caller solves it again. I am adding a helper beside ExecuteDataSet. It takes the SQL text and a params array and binds each value as @p0, @p1 and onward in order. With positional names every caller shares one signature, so none has to pass name/value pairs.

Every value is bound as DbType.String. That includes Common.glbUserID, which fillTruyVan used to bind as Int32, and query.QueryID. The database probably converts these, but I still need to check that the user and query lookups return the same rows. A null value would need DBNull.Value, so callers keep the ?? string.Empty fallback. The caller owns the returned reader and must dispose it, so every call site wraps it in a using block. Once the helper exists, docTheoShcc and the unused System.Data.Common and EnterpriseLibrary using directives can go. A test should check three things. A staff code that contains a quote matches literally. Two parameters bind in order. Search queries still load and delete their detail rows.